The UI project does not build cleanly because the pad button enum is declared twice in the same namespace: once inside the pad bindings source and once in its own documented file. Each pad enum should exist in one place only, and the bindings' doc comment should describe the bindings class.

Right now the bindings file declares two enums, PadAction and PadButton, ahead of the static PadBindings class. Another file in OpenAT.View.UI also declares PadButton, with a summary on each member. Two declarations of the same type in one namespace is a duplicate-definition error, and keeping both would also let the two member lists drift apart. The separate file is the better home, because its members are documented. So I take both enums out of the bindings file and move the short summary for PadButton, about wire names that stay the same across layouts, onto the declaration in that file. PadAction goes out with it. I still need to check that PadAction is declared somewhere else, probably in its own file, so that PadBindings and the remap screen still compile against it.

There is a side effect. The doc comment about every reading going through here, so the remap screen only writes the map, currently sits directly above PadAction, so it documents that enum. Once the enums leave, that comment sits above PadBindings, which is the class it actually describes. A check here is simply that the project builds with exactly one PadButton and one PadAction. Both enums keep their names and namespace, so existing callers need no changes, as long as the member names and order in the surviving PadButton are the same as before.